The WorkflowMax clients plugin still uses its own private copies of the Practice Manager data shapes: custom field definitions, custom field values and contacts. Those shapes now live in the shared Xero Practice Manager library. The extensibility layer has also renamed its service kinds to singular entity names, so the plugin's current kind value no longer lines up. Please move the clients service onto the shared types and report the matching service kind. Client syncing, custom field handling and primary-contact selection must behave exactly as they do today. The jobs service and the client model are moving over too.

Today the clients service keeps its definitions cache in `_customFieldDefinitions`, typed as `WorkflowMaxCustomFieldDefinition[]`. `GetCustomFields` fills that cache and returns null when nothing comes back. The field-building loop turns Text, Date and Boolean definitions that are enabled for clients into fields. `ApplyCustomFields` reads `WorkflowMaxCustomFieldValue[]` through `GetWorkflowMaxCustomFieldValues` and uses the first non-blank of Text, Date and Boolean for each field. `GetWFMPrimaryContact` takes a `WorkflowMaxContact[]` and returns the first contact whose `IsPrimary` is exactly "Yes", compared case-sensitively, or `contacts[0]` if none is. `Kind` reports `ServiceKind.Clients`.

The need is consolidation. The client model's `Contacts` array is becoming `XpmContact[]` and its `Relationships` array `XpmRelationship[]`, both from the `IxsaLia.DataSync.XeroPracticeManager` namespace. The jobs service is moving to `XpmJob` and `XpmFieldDefinition`. Once the model holds `XpmContact`, this service's helpers have to take and return the same types or they will not compile. The `ServiceKind` enum probably now names entities in the singular, since the jobs service is switching to `ServiceKind.Job`. For clients the matching value is `ServiceKind.Contact`. I need to confirm that value exists in the enum and that nothing downstream still expects `Clients`.

I could keep the WorkflowMax-prefixed classes as thin subclasses or adapters over the shared ones. That would keep two names for the same thing and invite drift in the XML mappings. Changing the type references directly is simpler. It needs one `using IxsaLia.DataSync.XeroPracticeManager;` and a type swap in the field, the loop variables, `GetCustomFields`, `GetWorkflowMaxCustomFieldValues`, `ApplyCustomFields` and `GetWFMPrimaryContact`. No logic changes. The case-sensitive "Yes" match, the fallback to the first contact and the Text/Date/Boolean precedence all stay as they are.

The risk is in serialization. The shared types have to expose the members this code reads: `Text`, `Name` and the date and boolean values on field values, plus `Addressee`, `Email`, `ID` and `IsPrimary` on contacts. Their XML element names must also match the WorkflowMax responses, or a client's contacts and custom values would come back silently empty. I still need to compare the shared definitions' attributes with the old classes. That includes how the definition type and the "use for client" flags are bound, because the field-building filter depends on them. The null return from `GetCustomFields` and the empty-array path both still have to work.

Other places need the same treatment. The jobs service is already in scope. It also gains a `LastUpdate` setting, which is separate work, so I will leave it alone here. The old WorkflowMax-prefixed classes should probably be deleted once nothing references them. Any remaining references to `WorkflowMaxContact`, `WorkflowMaxCustomFieldValue` or `WorkflowMaxCustomFieldDefinition` should be searched for and either moved over or kept on purpose.

Tests should check deserialization more than the rename. A client list response with a nested Contact carrying `Mobile` and `IsPrimary`, and a Relationship with a `RelatedClient`, should parse into the shared types with those values present. A test should also cover primary-contact selection: "Yes" wins, a differently cased "yes" does not, and with no primary the first contact is chosen. A custom field values document should map Text, then Date, then Boolean onto the client. Finally, `Kind` should report `ServiceKind.Contact`.